When the main menu is opened more than once, leftovers from the earlier show keep running. The menu stays subscribed to lucky wheel turn changes after it is destroyed, and the demo block fall animations can start duplicate loops. Leaving the menu should drop the subscription, and re-showing it should give exactly one animation per block.

The menu subscribes to two events through EventManager.Instance: RemoteConfigUpdatedEvent and OnLuckyWheelTurnChange. OnDestroy unsubscribes only the first, and the comment beside the subscriptions says as much. After the menu is destroyed, the event manager therefore still holds OnLuckyWheelTurnChange on a dead object. The fix is to unsubscribe it in OnDestroy next to the other call and update the comment. The lucky wheel button class has the same gap, and it gets its own OnDestroy.

The demo blocks have a similar problem. Each show starts a ShowDemoBlock coroutine per image, staggered by i * 5. A DOTween fall left over from an earlier show can still finish, and its completion probably starts another loop, which doubles the animation. Calling DOKill on each block's transform before its coroutine starts ends that old tween first. GiftBox.Show gets the same call on its own transform. Killing the tween seems better than checking a flag inside the completion callback, because it also clears paused tweens.

A test should open and close the menu twice, then confirm that a lucky wheel turn change does not reach the destroyed menu and that each block has only one active tween.